The promotion events button no longer builds. It still uses old member names for the web load states, the tutorial state check and the container alignment values. Callers across the project now share one naming set for these. The button must compile against those names and behave as before: set its icon once the image load finishes, ignore clicks until the tutorial is over, and report a centered fallback alignment.

Today OnLoadDone treats the image as loaded when the state is LOAD_OK or LOAD_NO_FILE. OnClick returns early unless GetCurrentTutorial equals Tutorial.Completed. GetAlignment falls back to Alignment_Type.CENTER when there is no background. The other callers of UtilityWWW.LOAD_STATE and ContainerAlignment.Alignment_Type use one shared set of names (DoneSuccess, DoneError, DoneSuccessCache, Loading, Center, Left, Right, Upper), so these old spellings are why this file breaks. I could add aliases to the enums so old spellings keep working. I won't, because every other caller is moving to the single set and aliases would keep the clutter alive.

The mapping is mostly direct: LOAD_OK becomes DoneSuccess and CENTER becomes Center. LOAD_NO_FILE has no exact match. DoneError is the nearest, and it keeps the comment true that a missing file still counts as loaded with the existing texture kept. DoneError probably covers more failures than a missing file, which I need to confirm. I'll leave out DoneSuccessCache, unlike GameEventsButton, so the accepted states stay as close to today's as possible. For the tutorial check, I'll compare against TUTORIAL_TYPE.None, on the assumption that no current tutorial means it is finished; I still have to check that. Worth testing: a successful and a failed load both set the texture, clicks are ignored while a tutorial is running, and the fallback alignment is Center.